Several login tests set up password expiry the same way: they turn on a 90-day expiry for all normal users and then backdate every operator's password change date. The two lines are copied into each test, in more than one test file. I want that setup to exist in one place that every test can use, so the tests read clearly and a change to the setup happens only once.

Right now AdminLogsInIsOfferedThePasswordChangeAndIsRemembered and ExpiredPasswordAndOtherMachinesKeyEndTheDialogAsCancelDoes each call new UserManagerController().EnablePasswordExpiresForAllNormalUsers(90). They then run an UPDATE on Operators that sets PasswordChanged to DateTime.Now minus some number of days: 80 in one test, 91 in the other. ExpiredPasswordIsRefused in another test file repeats the same pair with 91. Only the day count changes between copies. I'll write an internal static helper on the login test class that takes the number of days, and have each test call it with its own value. Making it internal static lets the other test file call it through the class name. That file then no longer needs its UserManager using directive, so I'll drop it.

I'm leaving the 90-day window fixed inside the helper and not adding a parameter for it. Every caller uses 90, and the summary comment can say so directly. The helper keeps the order of the original lines and updates every operator row, as before. Behaviour stays identical: 80 days is still inside the window and 91 is past it. So the existing assertions stay as they are: OK for the 80-day admin login, Cancel for the expired one, and AuthenticationResult.Expired from auth.Login. Those assertions are the check that nothing changed.